When a CT-e uses the PlaneRoad modal, the engine does not take the first-page and second-page formulary names or the second-page item limits from the PlaneRoad settings. A long COMPL_XOBS can then try to create continuation pages even when no second-page formulary is configured. PlaneRoad documents need to render with their own page setup, and no extra pages should be added when a second-page file is missing.

In the modal switch, the PlaneRoad case goes straight into the _planeModality sub-switch without setting _formularyNameFirstPage, _formularyNameSecondPage, _maxItemsInSecondPage or _maxItemsInSecondPageDuplex from formulary.PlaneRoadModal. Those fields probably keep defaults or values from elsewhere. Later, the loop over splitedFakeXObs calls MountFormulariesXmlData whenever i > allFormularies.Count, and it never checks whether a second-page formulary name exists. I'll set the four fields from PlaneRoadModal at the top of the PlaneRoad case, using ?? string.Empty only for the first-page name as the lines do. I'll also add a !string.IsNullOrEmpty(_formularyNameSecondPage) check to that loop condition. I'm guarding at the call site rather than inside MountFormulariesXmlData because the other engines call that method too, and I want the same small edit in each.

The CTeSimp engine and the third sibling engine have the same loop and the same PlaneRoad case, so they need identical edits. The Air sub-case still runs after these assignments and may override some values; I'll check that. Tests should cover a PlaneRoad formulary with and without FileNameSecondPage, a long observation text in both cases, and the resulting page count.